The settings form has three small faults. Clicking GeoCode without an internet connection also turns off the "show weather" option. Unchecking "show weather" does not always grey out the weather-provider settings and override checkbox. The "All" entry in the holiday county list is stored the wrong way round, so its code and its display text are swapped. The form should behave consistently.

When there is no internet connection, the GeoCode click handler warns the user and then sets cbShowWeather.Checked to false. Its own comment admits this touches the weather box, not a geocode control. That is an unrelated side effect, so I am dropping it and keeping only the message and the early return.

In the cbShowWeather change handler, gbWPSettings.Enabled, cbWPOverride.Enabled and the call to cbWPOverride_CheckedChanged sit inside the inner block. They only run on that path, probably only when the box is being checked. Moving them after the block makes them run on every toggle, so unchecking disables the group.

For the county list, "All" is added with "All" as the key and an empty string as the value, which is the reverse of the real counties. The list is probably bound with Key as the code and Value as the label, so "All" should have an empty code and "All" as its text. It stays the first entry, which SelectedIndex = 0 relies on. The remaining collision case is now a county with an empty code. Tests should check that unchecking disables both controls, that GeoCode offline leaves the weather box alone, and that entry 0 shows "All" with an empty code.